Touch forwarding in Core.TouchLocked has two bugs. A Moved or Stationary touch returns at once, so later touches in the same frame never reach native; a held finger can swallow another finger's release. Also, a finger released without the event being handled keeps its move lock. Both should be fixed so multi-touch input is delivered reliably.

Right now, when TouchLocked loops over Input touches, the default branch (Moved and Stationary) forwards PointerMoved and then always returns. It returns true if that move was handled, and otherwise the previous locked value. So in a frame where finger 0 is stationary and finger 1 ends, finger 1's PointerReleased is never sent. On release, the finger is removed from Touches only when native handles the event. An unhandled release leaves the finger in the set, and a later Moved on that id can still count as locked. I'll move the Touches removal ahead of the handled check. In the default branch I'll set locked if the move is handled, record that a move happened, and break instead of returning. After the loop, locked is cleared only if no move occurred. A frame with moves therefore still keeps the lock from this call or the last one, which is what the early return did before.

The tests should cover three things. First, with the demo dialog shown, a stationary touch followed by an ended touch on a second finger reports a lock, and GUI input is not blocked. Second, after a locked move, an Ended touch clears the lock. Third, a later Moved touch on the same finger is not locked.